The ini tree editor damages Oblivion.ini. When the tree is saved, every line the tree does not show is lost: lines before the first section, and lines shorter than three characters after trimming. Selecting an entry whose value itself contains '=' shows only part of the value, so editing it cuts the rest off. If the ini file is missing or cannot be read, the tree view stops redrawing. Saving should change only the entries the user edits and keep the rest of the file as it is. Values should be shown whole, and the tree should keep working when loading fails.

Right now FillTree reads the ini line by line. It skips trimmed lines shorter than three characters and skips anything before the first '[' section line. Section lines become top-level nodes and later lines become child nodes. The save handler then builds the file again from node text alone, writing each section followed by its entries in tree order, and calls File.WriteAllText. So any line the tree left out disappears from disk on the first save. That covers header comments, preamble settings and short lines. The skip comments in FillTree describe the dropping as if it were intended. I'll keep the skipping but note that saving keeps those lines in the file.

I don't want to teach the tree to hold the skipped lines. They would clutter the view and the editing logic. Instead, each node should remember which line it came from, and saving should write node text back to that line of the current file. The save then reads the file with File.ReadAllLines, sets lines[(int)node.Tag] for each section node and each child node, and calls File.WriteAllLines. That relies on Tag holding the line index as an int. I need to confirm FillTree really sets Tag that way for both kinds of node, or the casts will fail. There is one edge case: if the file changes on disk between loading and saving, the indexes can point at the wrong lines. Reloading the tree avoids that, and it is no worse than overwriting the whole file. Also, WriteAllLines ends every line with a newline, and that is probably what the old AppendLine output did too.

The value display splits the node text on every '=' with RemoveEmptyEntries and uses only the first two pieces, so "a=b=c" shows the value "b". Limiting the split to two parts makes the name end at the first '=' and keeps "b=c" as the value. "a=" still gives an empty value. In FillTree, EndUpdate sits inside the try block, so an exception from reading a missing file skips it and the tree never repaints. Moving it into a finally block fixes that without changing the logging.

Tests should load an ini that has lines before the first section and a short line, save the tree, and check those lines are still there while an edited entry changes in place. Another check should select an entry like "a=b=c" and expect "b=c" as its value. A third should point the launcher at a missing ini and confirm the tree still redraws.